In the PnViaPgOp Profinet model, marking the object as changed after a property edit or a change to the connected-devices collection goes through the object's ItemUI. That ties model-side change tracking to the UI wrapper. It should not depend on the UI layer, so the object can be marked changed even when no UI item is involved.

Today several members in this class call ItemUI.SetObjectAsChanged(): the setter that updates _ipAddressCp and calls OnIpChanged, two other property setters that return early when the value does not change, and ConnectedDevicesCollectionChanged, which first sets ItemData.Status to EVPItemStatus.Changed. Each of these reaches through ItemUI just to flag the model as dirty. If ItemUI is absent or not yet wired up, for example during Load or in headless use, that call is probably fragile. The model itself should own the notion of being changed.

I'll call this.SetObjectAsChanged() directly at all four sites. It is probably an extension method or a base member on the model type, which is why I write it with an explicit this. The early-return guards and the following SetCompileRequired() calls stay exactly as they are. Other files likely need to provide or adjust that member, and I still need to check that ItemUI's own version either forwards to it or is removed. A test should check that setting the IP, changing another guarded property, or changing the ConnectedDevices collection marks the object as changed without a UI item attached, and that assigning an unchanged value still does not.